The Pipedrive provider does not build. Several places refer to members under names that differ from the ones the class and its base types actually declare. Because of this, the provider cannot be registered under "PipeDrive" or used at all. It needs to compile and run against the current member names.

In this file, two spots read `this.CustomFieldOptionLabels`. The first is where a multi-option custom field value is turned into labels. The second is the loop that returns the first field containing a given option key. The member the class declares is probably spelled `customFieldOptionLabels`, in lower camel case, so both reads fail to resolve. I will switch both references to that name rather than add a property wrapper. A wrapper would only hide the mismatch, and the lookup and enumeration behave the same either way.

The other partial files of the provider have the same kind of drift. `DeleteOperation` should be `DeleteMapping`, `Name` should be `TableName`, `SubResourceName` should be `Explode`, and some calls are missing arguments. Those need matching fixes so the whole class compiles together. A test should resolve the "PipeDrive" provider and run a query over a field with options such as 3 and 5. It should check that the output reads "label of 3, label of 5".